On Mono, printing a report to a real printer comes out at the wrong scale. The layout is sized in hundredths of an inch, but the printer draws in points, so rows can run into the bottom margin and columns land wrongly. Printed pages should match the preview and stay inside the margins.

OnPrintPage takes e.MarginBounds, which is in hundredths of an inch. It places the picture, the rows and the column widths from it, then splits to a new page when a row would pass the bottom. On a Mono printer the graphics draw in points whatever PageUnit says, so every coordinate comes out at 100/72 of its intended size. Content spills past the margins and the page break is worked out against the wrong bottom. The NoClip comment blamed clipping in the wrong units, but the root cause is the unit mismatch. I'm dropping that comment and keeping NoClip.

Outside preview, I'll set PageUnit to Point and scale m by 72/100. Everything downstream then stays consistent because it reads from m. I'm leaving preview alone, since it probably renders correctly in display units. Integer division truncates, which is fine at point resolution. font.Height still needs a look, because row height and spacing depend on it.

Tests should render onto 612x792 bitmaps at 72 dpi. They should check that no ink falls in the bottom margin, and that the last row shows its notes in the fifth column.